The energy test form code is full of misspelled or misleading names. Examples are the template grid `dataGridView_Modle` and its row-state handler, `toolStripContainer_Maiin`, `Analysize_Commessage`, and `VerInfomationInfo`. The production reply stores its NG count in a field called `Yield`, while the yield textbox actually shows the pass rate. Locals in the config loading and energy check have names like `calue`, `par`, `baoD`, `y1`/`y2` and `kk`. All of this makes the code hard to read and to search. I want the names spelled correctly and made descriptive, with no change at all to behaviour, INI keys or what the form displays.

Most of the naming in the monitor form is plain misspelling. The template grid is `dataGridView_Modle`, its handler is `dataGridView_Modle_RowStateChanged`, and the tool strip container field is `toolStripContainer_Maiin`. The frame decoder is `Analysize_Commessage`, and the version helper type is `VerInfomationInfo`. The rest hides meaning. In the loop that fills `dicRead` from the 16 template sections, one list is called `calue` and the strings are `strCalue`, `strCalue1` and `strCalue2`, though they hold the point count, the per-point energies and the K value. The power and coefficient blocks reuse `strPowerCalue` and `strCoefCalue`. In the energy check, `par` is the configured energy and `y1`/`y2` are the high and low tolerance. `baoD` is the percentage deviation and `kk` is a value in thousandths.

The one rename that fixes a real misreading is `Yield`. In the 0x55 0x0a reply, bytes 4 and 5 give a count that is subtracted from `Capacity` to get the pass rate, so the field holds the NG count, not a yield. The display goes to `textBox_Yield` as the pass rate, which is a true yield, so the textbox keeps its name. The field becomes `NgCount`, and the comments that mention Yield, including the 200-and-5 example giving 97.5, change with it.

I am doing pure renames: `dataGridView_Model`, `dataGridView_Model_RowStateChanged`, `toolStripContainer_Main`, `AnalyzeComMessage`, `VerInformationInfo`. The locals become `values`, `strCount`, `strK`, `strEnergy`, `strPower`, `strCoef`, `high`, `low`, `per` and `thousandths`. I considered folding the twenty repetitive power and coefficient reads into loops. The code suggests it, but that would change structure and blur a cleanup that should be easy to review, so I leave those blocks line for line and only rename the variable. For the same reason, the Chinese section and key strings passed to `MyConfig.GetValue` stay exactly as they are. They are file contents, not identifiers, and Config.ini already depends on them.

Some references will not show up as compile errors. The grid field and the row-state handler are almost certainly wired up in the designer part of the form. That subscription and the field declaration have to be renamed there as well, and the same probably applies to the tool strip container. The tests reach private members through reflection strings, such as `h.Get<DataGridView>("dataGridView_Modle")` and `h.Call("dataGridView_Modle_RowStateChanged", ...)`. If those strings are left alone, the code builds but the tests fail at runtime, so they must be updated. `AnalyzeComMessage` is called twice from the serial receive path, and `VerInformationInfo` needs its declaration renamed wherever it lives. I still need to search for any other string-based lookups of these names.

Nothing about behaviour should move. `dicRead.Add` still runs once per template key, so the loop still works only once per form instance. `EnergyParamCollection.WinForm.form` is still set to this form, and K is still parsed from the textbox. In the energy check, the band test keeps its strict comparisons, so the accepted range stays inclusive, and the `r.Next` bounds stay the same.

For tests, the existing template-selection helper should pass once its reflection strings point at the new names. That confirms the grid field and the handler can still be found by name. I would also keep coverage of the production reply: with capacity 200 and NG count 5, the rate shown should be 97.5, and it should stay 0 when capacity is 0. Loading config should still fill the power and coefficient textboxes from `节点功率读数[n]` and `系数[n]` in order. Finally, an out-of-band reading should still be reported with its percentage deviation.